The socket server code uses hard-coded values where named ones would be clearer. The LED command decodes the mode with raw bit masks 2 and 1, and only a comment says these match the green and red LED mode constants, so the two could drift apart. An all-ones 64-bit literal and a cast of null to a window handle are also harder to read than needed. Please tidy these up without changing behaviour.

In the eCMD_SET_LED case, the handler parses ledMode from data_args[2] as hex. It then tests bit 1 for green and bit 0 for red using the literals 2 and 1. A comment notes that these equal LED_MODE_GREEN_ON=2 and LED_MODE_RED_ON=1. That comment is the only link to the real definitions, and if those values ever change, the server will decode the mode wrongly without any error. I want to mask with Shared.LED_MODE_GREEN_ON and Shared.LED_MODE_RED_ON directly. No other file changes, so I still need to confirm that these constants already exist on Shared with values 2 and 1. I also need to check their type so that the & with a byte compiles. After that I can cut the comment down to the bit description.

Two smaller spots get the same treatment. The field-update helper passes 0xFFFFFFFFFFFFFFFF into vMaskThenReturn, and ulong.MaxValue is the same value with a clearer intent. The protocol-error MessageBox call passes (IntPtr)null as the owner. IntPtr.Zero is the idiomatic null handle and produces the same zero owner. None of these edits should change any result. The unmasked new_non_offset_data in the helper stays as it is, since its comment already puts that duty on callers.

A test should send eCMD_SET_LED with modes 0 through 3 and check the arguments passed to selvotia_setLED. Mode 0 should give 0,0, mode 1 should give 0,1, mode 2 should give 1,0, and mode 3 should give 1,1. This pins the mapping to the named constants.